Cancelling character creation from the main menu makes the three character slots disappear. They should stay visible and go back to their normal non-selectable image display, as they look before creation starts. Otherwise the player loses sight of the characters after backing out.

Right now the Cancel button's onClick does three things. It calls creator.CancelCreation and toggles.CancelCreation. A Ui.Show with false hides toggles.chara1, chara2 and chara3 along with the creation panel. A second Ui.Show brings the menu back. Hiding the character objects is the wrong fix for leaving toggle mode. The characters themselves vanish, when only their selectable toggle state should go away.

I will narrow the hide call so it only targets creation. The ToggleManager method that resets each toggle's isOn and clears the toggles list, which is probably what CancelCreation reaches, will also call ToggleToImage. That way the cancel path restores the image presentation instead of hiding the characters. I need to check that ToggleToImage behaves correctly when the list has just been cleared. A test should confirm that after Cancel the three character objects are still active and show as images, with no toggle left on, creation hidden and menu shown.